Two PDF graphic states that differ only in their soft-mask bounding box currently compare as equal. They end up merged into one shared state, so a mask gets drawn with another entry's bounds. States whose bounding boxes differ must stay distinct so each mask keeps its own bounds.

CompareTo orders these entries by alpha, then by ReadAs, then by the ordinal name of BlendOp.ShowModuleName, and returns 0 once all of those match. A non-NodeEvent always sorts first. The doc comment says entries that compare equal can share one state, so anything the comparison ignores is silently dropped by deduplication. The mask's bounding box is held in ClientCallback (an unclear name, but that is where the bounds live), and nothing compares it. Two masks with identical content and different bounds therefore collapse into one.

The fix is one more tie-breaker after the blend-op comparison: an ordinal String.Compare on ClientCallback, returning early when it is nonzero. Putting it last keeps the existing sort order for every pair that already differs. String.Compare handles nulls, so an entry without a box sorts first without throwing. I also update the summary to mention the bounding box. Any Equals or GetHashCode override should probably be checked for consistency with this. A test should build two states that match on alpha, operator and mask but have different bounds, and confirm they compare nonzero and stay separate.